There is no way to record a bank payment that settles what a business owes someone on the expense claims account. A claim raises the amount owed to its payer, but when the business later reimburses them through a payment or receipt, the money can't be tied to that payer. The Expense Claims Summary therefore keeps showing the full claimed amount as still owed, even after a reimbursement. Bank lines on the expense claims account should be able to name the payer, so the summary can show claims, reimbursements and the true balance still owed to each payer.

Right now a bank line on a payment or receipt can name the subledger it touches in several cases: a capital account and its subaccount when the account is the capital accounts control account, an employee when it is an employee clearing account, and a customer for accounts receivable. Posting fills those on the ledger line from the bank line. The expense claims account has no such hook. An ExpenseClaim credits its payer through PaidBy. A bank line on AccountKeys.ExpenseClaims has nowhere to say who it reimburses, so the posting carries no payer and the Expense Claims Summary never sees the reduction.

I'll add an optional ExpenseClaimsPayer guid to BankLine as the next protobuf member after CapitalSubaccount, which is 19, so it becomes 20. Existing stored data stays readable because old lines just leave it null. In Posting I'll set line.ExpenseClaimPayer only when the line's general ledger account key is AccountKeys.ExpenseClaims, and resolve it with SingleOrDefault, as the employee and capital cases do. I'm keying on the account's Key and not a flag like IsEmployeeClearingAccount. There seems to be a single built-in expense claims account, so a new flag would be more surface for no gain. If the account isn't the expense claims account, or the guid names no payer, the line gets null, same as the neighbouring fields behave.

The summary itself probably needs no change if it already groups ledger lines by ExpenseClaimPayer. That still needs a look, because the expected middle column now carries the payment as a negative amount. Any form or editor for payment and receipt lines will also need a way to pick the payer, and that's worth checking too.

For the test, I'll extend the shared fixture with a 50 payment to Bob from the bank on 2 March against the expense claims account. The fixture's doc comment will say so. Other summary tests use earlier date ranges or don't involve Bob, so they shouldn't shift, but they deserve a quick re-run. The expense claims test will widen its range to the end of March. It will then assert that Bob's row shows 60.00 claimed, -50.00 paid and 10.00 both in the closing balance and the total. That pins down that the payment is tied to the right payer, is counted in the period, and has the right sign.